Two places in this file no longer build against the current shapes of their inputs. One is the plugin icon colouring, which reads the colour result. The other is the check against the list of allowed unsafe plugins. Both should use the current member names, and neither should change what it does.

The icon code asks GetAllPluginBitmapColors for colours by the action string's plugin name. It then sets BackgroundColor and the image colour from colors.BackgroundColor, and the text colour from colors.TextColor. The result now exposes background and text instead, probably as a named tuple. So I read those fields and keep the same mapping: the background colour drives both the icon background and the image tint. I could add alias properties under the old names to keep the old reads working, but that leaves two names for one value. PluginInfoModel becoming partial hints that the model is now extended elsewhere, so I align with that.

The allowed-plugin check compares Name and MD5Sum on each entry in AllowedUnsafePlugins. Those entries now carry PluginName and PluginPackageHash. As the comment says, both must still match exactly, so the comparison stays a conjunction. Other callers of these members still need a look. Tests should pin down three things: a plugin is allowed only when both name and hash match; the same name with a different hash is refused; and icons get the expected background and text colours.